The status column in the custom-field definitions grid can show the wrong "Zmodyfikowany"/empty status once the grid is sorted or filtered. The text gets attached to the wrong document type, or a row fails to resolve. Each row should always show the status for its own document type.

In the custom display text handler, the status column never shows Zawartosc. It looks up the row's TypDokumentu in the cache's IsDefinitionDefault and shows either empty or "Zmodyfikowany". The row is fetched with view.GetRow(e.ListSourceRowIndex). But GetRow expects a grid row handle, and ListSourceRowIndex is an index into the underlying data source. The two only match while the view is unsorted and unfiltered. After sorting or filtering, the handler reads a different row's document type. It may also get nothing back, and then row.TypDokumentu fails.

The fix converts the index first with view.GetRowHandle(e.ListSourceRowIndex), then passes that handle to GetRow. This keeps the lookup keyed on the row that is actually being formatted. Another option is to read the source object directly from the data source. That works too, but going through the view keeps the current pattern. A test should sort and filter the grid and check that each document type shows its own status. The indexer still needs an entry for every listed type, and that requirement is unchanged.